The combat scripts (the player's machine-gun turret, the homing rocket, bullet and rocket hits, destructible boxes and chairs, the enemy turret, the AI car's brake zones, and the wheels with their anti-roll bar) have no scenes in the test harness. That leaves jobs 21 to 25 untested. Tests should be able to stand up each of these setups in one call, with the names, tags and wiring the scripts expect. The enemy turret should also actually fire once a target is in range: its repeating shot calls a method name that probably doesn't exist.

The scene builders already cover the vehicle, pops and triggers, and hits and trigger entries are delivered the way the engine's physics would deliver them. Nothing yet builds the combat side. Writing every combat test's setup inline would repeat the same object-building many times. It would also scatter knowledge about which names, tags and fields each script depends on. I'd rather keep that knowledge next to the other builders and give each job one entry point that reads plainly in a test.

Almost everything the weapons touch is the same kind of thing: a named, tagged object at a position, with a collider and a rigidbody. So the base piece is a body whose collider bounds are a unit box centred on its position, plus a rigidbody. The turret's targets, the rocket, the bullet, the destructibles and the enemy turret's shell are all built from it. The player turret needs the vehicle present, so it reuses the existing vehicle builder and adds the gun on an object named GunMachine. The scripts probably look objects up by name or tag, so these names are part of the contract, not decoration.

The rocket has a subtlety. Its fuse delay has to be set before the fields are filled in the usual way. After that fill, rocketBody has to be put back to null, because the prefab leaves it unset and the rocket takes its own body once the fuse runs out. If I left it filled, the test would exercise a path the game never takes. The rocket starts at identity rotation, facing along z, so a test can measure the turn against Vector3.forward. The destructible builder is generic over the script type, so Box_destroyz and chair_destroy share one untagged body.

The enemy turret needs its barrel, shell and fire points (AIGun1barel1, AIGun1slsong, AIGun1Fire) placed at the turret. Its shell carries Gun1BulletHit_AI and is assigned to gun1bulet. I park the shell far below the scene, at y -1000, so it can't collide with anything near the turret before it is fired. While wiring this, I notice that AIwpon1lookShoot repeats "AIshoot" on a 0.5 second delay and a 2.5 second interval. Its shooting method is probably enemyShoot, so the turret silently never fires. I rename the invoked string, and the mode check that keeps it from being stacked each frame stays as it is.

The brake zones need an AI car tagged "AI" with a collider, and the two trigger kinds, BrakeZone and BrakeZone2, built through the existing trigger helper. The wheels need ground named Terrain1a whose top sits at y 0. Its bounds are centred at -0.5 with height 1 and wide enough to be under both wheels. They also need a body with a rigidbody and an Antiroll_Bar2, and a left and a right wheel collider at x -1 and x 1 at caller-chosen heights, with radius 0.5 and suspension distance 0.3. Each wheel gets a model carrying WheelAlignment_Script_2 that points back at its collider. Uneven heights are how a test makes one side compress more than the other.

The tests should pin down behaviour, not layout. The turret should pick the nearest "AI" body in range over a farther one, switch to the enemyTag body when swapTargt is cleared, and leave an out-of-range target unaimed. The rocket should stay still until its fuse is out, then turn no more than about 45 degrees in one step, reach a speed of about 30, and settle onto the target. A bullet hit should spark at the contact point along the normal, pop only on enemies, and remove the bullet. The enemy turret should now shoot its shell.